The demo script that spreads agents over a rectangle fails to compile, so the scene cannot run. The helper that picks a random spot and rejects spots already taken by existing agents needs to build and keep its behaviour: retry until a free position turns up.

The position picker sets `pos` to zero, then loops: it samples a point inside the possibly rotated `cube` rect and repeats while `isPositionOk()` is false. That local function reads `pos` from the enclosing method. `pos` is probably an out parameter, since it is assigned before use and the method returns a bool. C# does not let local functions, lambdas or anonymous methods capture ref, out or in parameters, so the capture is the compile error.

The simplest fix is to pass the candidate position into `isPositionOk` as an argument and call it with `pos` in the loop condition. The check itself, walking `trash` for anything in the way, does not change. Another option is to sample into a temporary local and copy it to the out parameter at the end, but passing an argument is smaller. Naming the parameter `pos` shadows the outer one, which needs C# 8 or later, so I should check the project's language version. A test should confirm the script compiles and still returns positions that are clear of existing items.